The test suite keeps copying the same two helpers from file to file: one that reads a private field off a form or dialog by reflection, and one that inserts a disk row straight into the catalog database. Each copy lists its own set of required disk columns with its own made-up values, so a change to the Disks schema means hunting down and fixing every copy. I'd like each test file to stop carrying its own versions and share one place for both jobs. Tests should name only the disk details they actually care about.

In this test file there is a private static Field<T> that looks up a non-public instance field through reflection, and a private AddDisk that builds a full Disks row inline: Name, Label, DiskType, Folders, Files, FileSystem, DriveLetter, SerialNumber, ComputerName and ScanDate. It then inserts the row with a new SQLiteDatabase(false). The statistics test, the options test, the print test and the update-notifications test all go through Field<T>. The browse tests, the groups tests and the main-form tests have their own near-identical copies. Those copies already disagree on the filler values, such as "NTFS" against "ext4", "D:\\" against "/", and different scan dates. One of them even adds a Size column. The real cause is that no shared place exists for this kind of setup, so every new test file grows another copy.

TestCatalog already serves as the shared fixture and already has a static Call helper for invoking private handlers. That makes it the natural home. I'll put a static Field<T>(owner, name) there, matching the current reflection call with Instance | NonPublic. The BrowseTests and the main-form tests keep their one-argument Field<T>(name) wrappers, but those become thin forwards to the shared one. Here I'll drop the local Field entirely and call TestCatalog.Field directly. That matches how TestCatalog.Call is already used in this file.

For the disk row, I'll add an AddDisk(name, columns) that fills in every column the schema needs with fixed defaults, then lets any given column override them. It returns the inserted id, because the BrowseTests constructor stores _diskID. Overriding by key means a caller who needs a specific DriveLetter, Label or DiskType just passes it in. The local AddDisk here then shrinks to passing DiskType, Folders and Files, since the statistics test groups rows by disk type and sums folder and file counts. I considered adding separate parameters for each column instead. The dictionary override keeps one signature that works for every caller.

There are a few edge cases. A null column set has to fall back to the defaults alone, so the groups and main-form callers can simply pass a name. The local wrapper passes DiskType explicitly, so the default "Fixed" is replaced rather than mixed in. Label now defaults to the name, which these tests already used. The old ScanDate string stays the same in the defaults. The Size column from the main-form copy disappears; the clear-database and exit tests probably don't depend on it, but that still needs a look. The groups file may still need its Reflection and Collections usings, and any leftover imports there also need a look.

Behaviour under test shouldn't change. The statistics test should still see "CD/DVD 3 30", "USB 4 40" and "Total 7 70". The print test should still report _printRow at 200. The options test should still read font size 14 and the expected image-list width. These existing assertions are what pin down that the shared helpers insert equivalent rows and read the same fields as the copies they replace.